The hash code for this type disagrees with its equality. Two instances that compare equal can still hash differently, for two reasons. Entries in the guest receiver set and the per-input EDID and thumbnail-revision dictionaries are folded in according to enumeration order. And the obsolete properties PreviewsRevision, EncryptionMode and ConnectedReceiverGuestConstraint are hashed even though Equals ignores them. This breaks dictionary and set lookups. Equal objects should always produce the same hash, whatever order the collections enumerate in and whatever the obsolete fields hold.

Today GetHashCode starts from the connected receiver UUID's hash. It then folds in each non-null entry of ConnectedGuestReceiverUuids, each value of FixedEdidsByInput, and each key/value pair of ThumbnailRevisionByInput. Each step is a rotate-left-by-2 followed by an add. That makes the result depend on the order each collection enumerates in. Two sets or dictionaries with the same contents can enumerate differently, for example after different insertion or removal histories, so equal objects can get different hashes. The comments even say so: keys affect the result only through enumeration order. The code then also rotates in PreviewsRevision, EncryptionMode and ConnectedReceiverGuestConstraint. The existing comment says Equals does not compare them, so equal objects that differ only in those fields get different hashes too.

My fix is to make the collection contributions commutative by summing entry hashes straight into rVal, with no rotate inside those loops. I considered sorting the entries first, but sorting costs more and needs a comparer for each key type. Summation is the usual order-independent combine and is good enough for hashing. I will drop the three obsolete properties from the hash entirely. I will keep the rotate-and-add for InformationFlags and ConnectedUsername, since those are single values and order does not matter there. Null guest entries still add nothing, and a null EDID value still adds 0. The redundant null check inside the guest loop goes away.

Tests should check that two instances built with the same collection contents in different insertion orders produce equal hashes. They should also check that instances differing only in the obsolete properties hash the same. I should still confirm that Equals really compares the collections by content, not by reference or order. If it does not, these hash changes alone will not make the two consistent.